When loading product info fails, the error escapes an async void method and can take the application down instead of being reported. Failures should be logged and, when messages are enabled, shown to the user. Separately, relative links the browser reports as blocked should actually not open.

Right now the product info loader catches any failure, hides gridLoading and rethrows. Because the method is async void, there is no caller to catch that rethrow. The exception probably lands on the dispatcher as an unhandled error and crashes the window or the app. I want to handle it right there instead. I'll catch Exception, write PRODUCT_INFO_ERROR with the message through GTDService's logger, and show a DXMessageBox owned by the current window only when isShowMsg is set, so silent reloads stay silent. The existing behaviour otherwise holds: the browser and print button stay collapsed, the metric is incremented only after success, and the finally block is untouched.

In the navigation handler, a non-absolute uri shows a "blocked" message and returns, but nothing sets e.Cancel, so navigation probably still proceeds. I'll set e.Cancel = true before showing the message. Tests should check three things: a failed fetch doesn't propagate, the failure is logged, and the dialog appears only with isShowMsg. They should also check that a relative uri cancels navigation.